Online tag matches have no end-to-end test. Only the single online match is tested, where two clients pair through the relay and both store the result. I want the same coverage for tag teams, started from the command line as "VsMenuTag". Two tag teams should pair through the relay. Their order and partner touches should stay in sync, shown by the online tag-touch telop sync phase. The fight should reach a result with no exception and no disconnect, and both clients should land on the online tag map. Each side's tag record should show one win against the other's loss. The main wrestler's own win/lose record must not change.

Today `Fight` drives the player from a single frame counter. Every 10 frames it feeds one tap. It taps `VS_START` when the counter is a multiple of 20, cycles `SKILLS` on the other taps, and taps `onContinue` in SELECT_CONTINUE. That is enough for a singles match. In a tag match I need client 1 to open the tag menu and try to touch its partner. The global counter has no fixed relation to when SKILL_SELECT begins, so I can't time a sequence of taps against it. I'll track how many frames the current phase has lasted, resetting to zero when `m_Phase` changes. When a `select` array is given and the phase is SKILL_SELECT, I'll feed `select[since / 10 % select.Length]` every 10 frames from the phase's start. Every other phase keeps the existing behaviour, so current callers don't change.

The sequence for the tag test starts with `VS_START` four times to clear any VS menu. Then it taps the tag menu, the touch, and the tag menu again to go back. It ends with skill slots 1 to 3. A touch only works when the bonds allow it. If the touch does nothing, tapping the menu again backs out and a skill still gets chosen. Because the sequence cycles, later SKILL_SELECT phases try the touch again. I'll put the two new tap positions on the y 400 row, next to the other coordinate constants.

The existing online test inlines all the two-process setup: saving client 2's user, entering the scene, waiting for ONLINE_MATCH_WAIT, spawning Start.dll with the data directory, server URL and FPS, scripting its taps, and waiting for the relay queue. A tag test would copy all of that. I'll move it into one helper parameterised by the scene name and the map expected at the end. It returns client 1's phases, and client 1's user and client 2's id through out parameters. While doing this I'll drop the leftover write to /tmp/phases.txt. I'll also capture the exception count before the scene entry runs, so failures during entry count too. The helper will assert that client 2 actually reported reaching the map, which the current test never checks. The per-test asserts on phases and stored results stay in each test.

Other code has to change with this. The start host needs a "VsMenuTag" scene entry. It should set up an online match like "VsMenu" does, switch `NetworkMatch_Mode` to 1, and load the player's tag team through ID1502. `StartScene` has to load Battle for any scene whose name starts with "VsMenu". It should also stop treating a name as a plain scene load when that name has an entry, even if it is not in `Scenes`. On the battle side, the opposition wrestlers need their tag parameters applied when there are two or more of them. Otherwise the opposing team fights without its two-platoon skill, bonuses and levels. The server's user_tags/battle_finish handling probably needs a look as well, to check that it stores into the "tag" body.

The tag test should pin down several things. Client 1's phases must include ONLINE_LOAD_SYNC, ICON_BATTLE_ONLINE_SYNC, TAG_TOUCH_TELOP_ONLINE_SYNC, VIC_OR_DEF and RESULT_WAIT; the telop phase is what proves the touch synced. Client 1's tag record, read back through ID1502, must show exactly one win or loss. That win and loss must mirror the loss and win in client 2's stored "tag" body. Finally, the main wrestler's "win" plus "lose" must stay 0, so a tag result is not also counted as a singles match.

Client 2 still runs the fixed script of slot taps, with no tag menu. That is fine, because touches only have to sync from one side for the telop sync phase to show up. The 8000-frame limit and the 3000-iteration waits carry over unchanged from the singles test.